The test helpers cannot support tests of the credits/options dialog and help screens. Settings are not reliably back to their declared defaults between tests. When a message box appears, only its title is recorded, not its message, so a test cannot check what it said. A test that answers a dialog and triggers a second one from inside it also gets confused. I want each test to start from default settings. I want every dialog's full message recorded, and nested dialogs reported only to the call that expects them.

Today the reset helper calls My.MySettings.Default.Reset(). That goes through the settings provider and its stored user configuration, so I can't be sure the in-memory values end up at their declared defaults. Tests that assert on dCredits, bSoundEnabled or bToolTips need that certainty. So I'll walk settings.Properties instead and assign each one its DefaultValue. DefaultValue is a string, so I convert it to PropertyType using the invariant culture so numbers parse the same on any machine. Then I call Save() so the stored copy matches. The existing deletion of NKVar.dat and FCKenoSettings.dat stays as it is.

AnswerDialogs builds its record from the form's Text plus the Text of its child controls. That works for ordinary forms. The message box form probably keeps its body in a private string field instead of a control, which would leave only the title. I'll also append the values of every non-public instance String field found by reflection. This may pull in some extra strings, but tests only use Contains. I need to check that System.Reflection is imported in this file, since BindingFlags depends on it.

The subtler problem is re-entrancy. The answer callback can itself call AnswerDialogs, for example to click Add Credits with bad input. While it runs, a modal loop keeps pumping, and the outer timer keeps ticking. It would see the nested message box, record it in the outer list and close it. It could even record the still-open admin form again and call answer a second time. Stopping the timer before handling a dialog and starting it again afterwards avoids this. The new test should pin this down: the outer call records exactly one dialog, and the inner one records the "Numbers only" refusal. Credits, sound and tooltip settings should persist, and each help page's title should match the screen it was opened from.